A new clan-perk test needs a clan that has restored its carrier and put bucks into the bank. Today the donation steps and the carrier-restore steps exist only inline, inside the clan donation test and the carrier test. Any test that needs that setup would have to copy them. Make both flows reusable setup steps so those tests stay short and consistent.

In the donation test, the donate flow is written out inline. It shows ClanBankDialog, calls Init, and switches to the donate tab through ClanSteps.Call. It reaches into _donateContent and the _donateResources dictionary to set wood to 300. Then it calls OnDonate, confirms the SimpleDialog, and waits until the clan's wood equals exactly 300. The carrier test does the same kind of inline work with RestoreCarrierDialog. The perk test needs both flows, and it donates bucks after the carrier contribution has already put 300 bucks in the bank. So an absolute wait would be wrong there. The shared donate step should record the clan's current amount of that resource first, then wait for that amount plus the donation. It should also close the dialog afterward, so the next step can open windows cleanly.

I'll put both steps in ClanSteps next to CreateClan. I'll use fully qualified type names there rather than adding usings. In this test, that drops the imports for System.Collections.Generic and the Gui controllers, which are no longer needed. The existing assertions stay as they are: the player's wood drops by 300 and clanDonateResources records 300. That keeps the refactor checked against the same behaviour.